SpaceStr and ZeroStr make every caller pass the left/right alignment flag, and SpaceStr also the zero-as-space flag, even when the usual values apply. Callers that give only the string and width do not compile. Shorter calls for the common case should work, and existing full calls should keep working unchanged.

Today SpaceStr takes i, Keta, LR and ZEROSpc as required parameters, and ZeroStr takes i, Keta and LR. So a call that omits LR or ZEROSpc is a compile error. The call sites in Form_Main already pass the arguments both ways: some as SpaceStr(x, 2, 0) with three arguments, others with four ending in False. So 0 and False look like the usual values. I will make LR optional with a default of 0 in both functions, and ZEROSpc optional with a default of False in SpaceStr. Callers can then drop them, and every existing call keeps its meaning. I prefer this to adding overloads, because overloads would duplicate the padding logic.

The function bodies stay the same. ZeroStr only pads and never truncates, as its comment notes. Any call sites elsewhere that still fail to compile need a separate look. A test should pin two things. Calling SpaceStr("5", 4) must equal SpaceStr("5", 4, 0, False). Calling ZeroStr("7", 2) must give "07", the same as ZeroStr("7", 2, 0).